In the directory form's code that loads the non-productive options for a personnel record, the two results returned by the count queries sit in variables named only `obj` and `obj_more`. A reader has to decode each SQL string to learn what the value holds and why it sets `Show` or `Non_Productive_Input_Requires_More_Info`. The names should say what each value is, so the loop is easier to read and maintain. Behaviour must stay the same.

For each row of `rwNonProductives`, the loop runs two `ExecuteScalar` queries against `tblPersonnelNoneProductiveOptions`. The first counts link rows for the given `personnel_id` and the row's `PRO_ID`. The second counts only those link rows where `Non_Productive_Input_Requires_More_Info = 1`. When a result is non-null and, cast to int, greater than zero, the loop sets `Show` or `Non_Productive_Input_Requires_More_Info` to true on the row. The comment above it already explains that any count above zero is enough. The only thing getting in the way is the variable names: `obj` and `obj_more` say nothing about what was counted.

I'm renaming them to `linkCount` and `moreInfoLinkCount`. Each name says the value is a count of link rows, and the second name says which subset it counts, so it reads naturally next to the column it sets. I'm keeping the query text, the null check, the `(int)` cast and the `> 0` threshold exactly as they are, so the change stays a pure rename with no chance of altering results. Both variables are declared and used only inside this block, so nothing else needs updating. A test that loads a person with duplicate link rows and a more-info link should produce the same ticks before and after.